Looking up the open service requests at a given address returns nothing, or the wrong set, because the unresolved filter does not match how resolution is stored. Only requests at that exact address key that are still unresolved should come back, newest first.

The lookup builds a DBOperativeCollection that filters on ServiceRequest.Address.AddressKey equal to nAddressKey. It adds a second filter, ServiceRequest.IsResolved equal to the literal string "null". That comparison treats the word "null" as a value, so it probably never matches a real flag, and open requests are dropped. I think the flag is stored as a Y/N character, so unresolved means "N". Switching to ComparisonOperator.IsNull looks tempting, but it would miss rows whose flag is explicitly "N". The SrvReqNo descending sort stays as it is. I'm not sure that every legacy row has the flag filled in. That needs a check against the data before I rely on "N" alone.

Related queries in other places are moving some IDOpNestCollection concatinators from Or to And. This fix is a separate correction and does not depend on them. A test should seed requests at one address with IsResolved "N" and "Y", plus one request at a different address. Only the "N" rows at the target address should return, ordered by SrvReqNo descending.